The V1.5 message converter in the auth library imports namespaces it does not use. One of them is the common library's CommonLibrarySettingNS, whose type names probably collide with the auth library's own settings types. The file should depend only on what it uses, so references stay unambiguous and the version folder builds cleanly.

The converter in the MessageAuthBrowser.V1_5.Convert namespace currently imports CommonLibrary.Convert, DataCheck, Attribute, AbortException and the common library's IF.CommonLibrarySettingNS. I expect the body relies only on CommonLibrary, CommonLibrary.IF, Logging and SequencePanelLibrary.IF, but I still need to confirm that for each type it names. The settings namespace is the one that worries me. The auth library defines its own CommonLibrarySetting and LogInfo, and the new auth server base already has to write IF.CommonLibrarySettingNS.CommonLibrarySetting in full to pick the right one. With both namespaces imported, an unqualified CommonLibrarySetting would be an ambiguous reference.

I am trimming the imports rather than adding aliases or full qualification, because nothing in the file needs the removed namespaces. I am making the same cleanup in the auth CommonLibrarySettingNS file, the V3_6 converter (including its HttpBrowser.V3_6 import) and the PrintLimitation file. The main check is that the project still compiles with no ambiguity errors and that conversion behaves exactly as before.